DeepCopy in MemoryManagementUtil fails on ordinary object graphs. It throws when it meets an event handler, or an object whose class has no public parameterless constructor, such as a Tuple. Copying a graph that holds these should work. Cycles must still map back onto the copy, and handlers should stay shared with the source.

Right now Process returns value types and strings unchanged. Every other object goes through Activator.CreateInstance(obj.GetType()), and its comment admits this throws without a public parameterless constructor. A delegate such as an EventHandler has no such constructor, and neither does Tuple<string>, so both break the copy. For delegates I want to return the object itself, the same way strings are handled. Rebuilding a delegate by copying its fields makes little sense, and handlers should keep pointing at their original targets. For classes without a parameterless constructor, I fall back to FormatterServices.GetUninitializedObject and still prefer the constructor when one exists. The catch is that no constructor runs on the fallback path, so null fields stay unset rather than keeping a constructor default. The comment should say so.

The test builds a Node that points to itself, holds a Tuple and has a handler attached. It checks that the copy is a new object and that its Next points back to the copy. It checks that the tuple's Item1 carries over, which probably depends on the field lookup reaching Tuple's own private field. It also checks that Changed is the same delegate instance as on the source.